The test helpers contain several near-identical copies of a reflection helper that sets serialized fields, plus a small component-creation helper. Some copies look only at non-public fields. Consolidate them into one shared setter so that every test suite behaves the same and future fixes land in one place.

Scenes already has a private SetField that looks up an instance field by name with public and non-public binding flags and sets it by reflection. The combat partial of Scenes keeps its own CombatSet that does exactly the same thing. SecondGame exposes Set, which is the same again. PlatformTests has a private Set that searches only non-public fields, so if it were ever pointed at a public field, GetField would return null and the call would throw. I'll make Scenes.SetField public and have every caller use it. That choice keeps the broadest flag set, and Scenes is already the shared partial class the tests reach.

After that I delete CombatSet and drop the System.Reflection using that only it needed. I also delete SecondGame.Set and PlatformTests.Set, and rewrite the callers in MinigameTests, AvatarTests, and the movement and platform tests. SecondGame.Part duplicates Node(...).AddComponent, so it goes too. The existing tests should keep passing unchanged, and that is what the refactor has to show.